When the friend list is opened from the menu, no icon table is handed in, so the list builds its rows before it has loaded any unit icons. Those rows take their icons from whatever table the page held at that moment, which may be empty, out of date or missing. Rows can then show the wrong icon or none, and building the list can throw. Every row should show the unit icon just loaded for its unit, whether or not another page passed in a table, and opening the list should log no exceptions.

GenerateViewSync currently works in this order. It reuses the existing FriendListButtonView rows for the new records in order, hides and drops the surplus, and creates rows for the rest. Only then does it resolve each record's UnitMstRecord, register each icon path with ViewElementEintity, wait for the texture loader to fetch the icons, and assign loader.Assets to UnitIconTexture. The comment there says so itself: the load finishes before UnitIconTexture is replaced, and rows built earlier in the pass look up icons in the dictionary still held at that moment.

That order is the cause. When another page hands in its table, rows happen to find shared icons in it. When the page opens from the menu with null as the parameter, the rows are set up against a table that is missing or lacks their icons. That probably explains both the blank icons and the exceptions. The fix is to make the load finish before any row is touched.

I will move the whole icon block to the start of the coroutine: the master lookups, the SetUnitInfo calls, the yield on LoadAssetsFromServer and the assignment of UnitIconTexture. Row reuse and creation then always read a table that holds this pass's icons. Another option would be to go back over the rows after the load and assign their icons again. That adds a second path that sets icons and still leaves a moment where rows point at the old table, so the reorder is simpler. The reward sprite loop stays after the rows, as before, and I will update the summary comment to give the new order. The unused arrTexture list moves along with the block unchanged. The lookup into rewardMstList still throws when a record's current reward count has no master entry. That behaviour is a separate matter from this fix and stays as it is.

relationshipDataRecordList is an IEnumerable that is walked several times, once for unit ids and later for rows and rewards. This was already true before, so the reorder adds no new risk as long as callers pass a materialized collection. That probably holds, but it is worth a look. One visible effect is that rows now appear only after the icon download completes, not before it. For a cached or small list that delay should be short.

The existing test leans on the old behaviour. It opens the request page first, passes its table to the friend list, and asserts that the row shows the icon shared with another user, taken from the table held before the load. That has to change. The test should open the friend list as the menu does, with a null table, and wait for exactly one row. It should then let the frame loop run and assert that no exception was logged. It should also check that the row's sprite texture is the served 1x1 image and is the same object as listPage.UnitIconTexture["unit/icon/u501.png"]. After that it can go on to the request page with its own null table.